The Vovk AI stalls during fights. When one of its attack runs ends, every other coroutine on the component is cut off with it, so its evaluate, attack-and-retreat and move chains never finish. Its move route never reaches the second waypoint behind the target. With no enemy actors in the scene, the Vovk, Ghoul and Dormant AIs throw. Their enemy lists also keep stale and duplicate actors between searches. I want each chain to run to its end, the route to visit every waypoint, no attack to stay flagged as running, and no foes to mean simply no target.

In AIVovk2, AttackRoutine picks `loops` from 1 to 3 and, when `count` reaches it, clears `attackRunning` and calls StopAllCoroutines. That stops every coroutine on the component. An Execute, AttackRetreatRoutine or MoveRoutine chain waiting on it is killed too, so "Vovk finished AttackRetreatCoroutine" never gets reported and the evaluation never completes. The fix is to end only this routine with `yield break`. Stopping a single coroutine by handle would also work, but the routine can just return, and that is simpler.

Once the chains survive, other faults matter. DodgeRoutine writes the shared `loops` field and sets it to 1 while an attack may be running. If `count` has already passed 1, `count == loops` is never hit. The while condition then ends the routine with `attackRunning` still true, and no new attack ever starts. I'll make DodgeRoutine's `loops` a local. In AttackRetreatRoutine, `attackRunning` is set after StartCoroutine. StartCoroutine runs the routine up to its first yield, so I'll set the flag before starting. The second AttackRoutine call near the end of AttackRetreatRoutine starts unconditionally and can overlap one already running. That call should go behind the same `!attackRunning` check and set the flag first.

MoveRoutine loops with `while (true)`, so a caller yielding on it waits forever. Its waypoint logic also bails early. With two waypoints, `index` 1 already meets `Count - 1` and resets to 0, and `targetPos` only changes on that reset. The Vovk therefore only ever steers to the first point. I want the bound to be `index >= Count`, `targetPos` refreshed after each increment, and the route to end one second after the last waypoint. If Execute runs again while an older route is still steering, two routes would fight over the transform. An instance counter bumped at each route's start, with the loop running only while its own value is current, lets a newer route retire the older one without StopAllCoroutines.

FindActors appends to `Enemies` without clearing it, so repeated searches add duplicates and keep destroyed actors. ClosestTarget indexes `Enemies[0]` and throws on an empty list. I'll clear the list at the start of each search and return early from ClosestTarget when it is empty, which leaves the target unset. Execute then has to check `Target != null` before choosing the move or attack-retreat branch, because `notInRangeNode` would otherwise act with no target. AIGhoul needs the same clear, the same empty guard and the same null checks on its RUNNING and SUCCESS branches. AIDormant's ClosestTarget throws at Start with no enemy and needs the guard as well. In InputManager, StartingInputs counts every actor into `playerInputs`, so more actors than its slots overflow it. Sizing the array from `Blackboard.Actors.Count` seems the right fix, though its other uses still need a look.

Edge cases. The Vovk can sit in the attack branch with no foe nearby, and `attackRunning` must still fall back to false once chains run out. A dead or missing target must not leave a stale index behind, and clearing `Enemies` handles that. The route counter only matters when an older route is still mid-loop. A finished route has already exited.

The fight test should pin down several things. The Vovk should come within about a unit of `waypoints[1]` before its attack. `onTreeExecuted`, which I expect fires at the end of Execute, should fire several times in a run, showing chains finish. With the Vovk moved far away, `attackRunning` should read false after a few seconds. A separate test should make every actor a teammate and check that no exception is logged and that all three AIs keep a null target. After teams are restored, the Vovk and the Ghoul should both take the nearest player, and then the live one once it is gone.